Placing a sub on top of a stack can hang the game. This happens when the ceiling is low with the roof on, or when a sub flown from the roof sits just above the stack and leaves no room. Placement should always finish. Stacking should stop at the roof or at a flown sub and not loop forever.

Right now, after the first hit, the code casts a Linecast from bottom to top of subToMove. It loops for as long as that cast hits something, including triggers and everything except layer 2. Each pass reads the hit's MeshRenderer height and PointSource sub mode and presumably moves the sub up. If the cast keeps landing on the same collider, the loop never ends. That can happen when a flown sub hangs just above the stack, leaving no room between them. If it hits the roof or some other non-speaker object, the GetComponent<PointSource>() call has nothing valid to return.

I'll keep a HashSet of colliders seeded with hitData.collider and only continue while Add succeeds. Meeting the same collider a second time then means there is no room, so the loop stops. I'll also break when the hit's tag isn't "Source", so the roof ends the stacking. A plain iteration cap would hide the cause, and it could still leave the sub misplaced.

A test should check two things. With a 2.2184 roof, three speakers stack at y 0, 1.2 and 2.4. In the flown case, placement must finish within a timeout and the sub must end up GroundStack at 1.2.